The IFC import code reports unparsable attribute values with the message severity spelled `Obtevia.Messages.Type.ERROR`. This all-caps spelling breaks the PascalCase naming convention used for .NET enum members, and the import code across schema versions (Ifc2x3, Ifc4, Ifc4x3Add2) should refer to the error severity by its conventional name, `Error`. Every entity parser, IfcSweptDiskSolidPolygonal included, has to compile against that name and keep reporting the same error. The message text, the success flag and the null fallback values must stay exactly as they are now.

In the IfcSweptDiskSolidPolygonal parsing routine, each attribute is read from its slot and passed to `ImportIO.TryFromIfcString`. The attributes are directrix, radius, inner radius, start and end parameter, and fillet radius. When a value cannot be parsed, the routine sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message of the form "IfcSweptDiskSolidPolygonal #id : Cannot parse Entry<…> from …". It then substitutes a null entry, either `IfcId.Null` or `default` for doubles. The entity is still built, and only the flag tells the caller that something went wrong.

The need is a naming one. The severity member is spelled in all caps, which is out of step with the usual PascalCase for enum members. The enum probably gets its member renamed to `Error` alongside this work. Once that happens, every call site that still says `ERROR` stops compiling. This file alone has six such call sites, one per attribute, and the same pattern repeats in each schema namespace I have open: IfcBorehole, IfcPath, IfcPolyLoop, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet, IfcFaceBasedSurfaceModel and the draughting pre-defined colour and curve font.

I could keep `ERROR` as an obsolete alias with the same underlying value, which would spare the call sites. I would rather not. Two names for one severity invites new code to keep using the old spelling, and obsolete warnings across hundreds of entity files would bury real warnings. A `using` alias per file would be just as noisy. A straight rename at every call site is mechanical and leaves one spelling in the codebase, so I am changing each reference to `Type.Error` and touching nothing else.

The call sites are written in several styles, and a naive search could miss some. Some fully qualify with `Obtevia.Messages.Type`. IfcPath prefixes `global::`, and IfcPolyLoop calls `Messages.Handle` unqualified but still qualifies the type. Some use interpolated strings, others concatenation. Some use extension-call syntax like `str.TryFromIfcString(...)`. I will search for the bare member name `ERROR` rather than one qualified form. That catches all of these, plus any other severity switch or comparison elsewhere that reads the member, which I still need to check. The message strings themselves contain no "ERROR" literal here, so no user-visible text changes. The comment in the fillet-radius branch about failed fields becoming NULL stays accurate.

I must not disturb the fallback behaviour. Each branch still assigns the null entry after logging, and `success` is still cleared before the call. The return value still pairs that flag with a constructed entity. Only the enum member reference changes, so the order of logging and assignment stays as it is.

For testing, the main guard is that the solution compiles with no remaining reference to the old member name. Beyond that, I would parse an IfcSweptDiskSolidPolygonal record with an unparsable radius, such as a non-numeric token, and check four things. The returned flag is false. Exactly one message arrives with the `Error` severity. Its text still reads "IfcSweptDiskSolidPolygonal … : Cannot parse Entry<double> from …". The entity is still returned, with that field as a null entry. A similar case for the directrix would pin the `Entry<IfcId>` path.